The glow effect's settings are stored under music-related names. The flag that forces glow off when the scene can't be built is called IsLocked. Menus, rendering and tests read the glow choice through "music" accessors, and mouse, keyboard and stick options sit in audio and UI fields like AmbientVolume or ShowFps. Rename them to match what they control so the code is no longer misleading.

In Renderer's setup, building WorldScene is wrapped in a try. On success IsLocked is set to false. On failure IsLocked is set to true, SetMusicEnabled(false) is called and the settings are saved. Each frame's update advances WorldScene only when GetMusicEnabled() is true. So "music enabled" really means the glow post-process is on, and "locked" means the device cannot support it. The graphics menu's glow choice and MainMenuScreen's BeginCapture/EndCapture read the same accessor. The mouse screens read AmbientVolume, ShowSubtitles, ShowFps and AutoSave as sensitivity, flipped buttons and inverted axes.

This is a pure rename, with no change in behaviour. In SettingsFile, IsLocked becomes IsGlowUnsupported and the accessors become GetGlowEnabled and SetGlowEnabled. The setter still forces the value off while unsupported. In SettingsFile, the control fields get their real names (MouseSensitivity, FlipMouseButtons, InvertX and the rest). Every caller has to follow, including the XML load and probably the save path; the XML node keys stay unchanged so existing settings files still load. The render test that toggles glow and checks that no render targets are left bound should keep passing under the new names.